The Qualcomm composers do not agree on which message identity names a given Qualcomm message. The status snapshot response goes by several names across composers: a versioned 2G/3G CDMA name, Qualcomm_Request_StatusSnapshot, QualcommStatusSnapshotResponse and QualcommStatusSnapshot. The CM call event and RLP statistics messages likewise have versioned or "Debug" variants. As a result, composers that consume the same decoded message declare different dependencies and filter on different identities. Each message should go by one identity everywhere, so that dependencies and routing are consistent and a composer is not silently missed because it names a variant.

In CdmaRlpRxFramesRetransmissionRateComposer, the ComposerDependency attributes and the IsMessage filters inside the OnActivate Choice name versioned identities: Qualcomm2G3G_CDMA_RLP_STATISTICS_v18, Qualcomm2G3G_CM_CALL_EVENT_v4 and Qualcomm2G3G_CDMA_STATUS_SNAPSHOT_RESPONSE_v28. Other composers that take the same QualcommStatusSnapshotResponse type filter on different names. The decoded type is the same in each case, so what differs is the identity name attached to it. A composer that names a variant nobody emits would either never match or declare a dependency that resolves oddly. The fix is to pick one identity per message and use it in every composer.

For the snapshot I am using Qualcomm_STATUS_SNAPSHOT. For the call event I am using QualcommCmCallEvent, and for RLP statistics QualcommRlpStatistics. I am not keeping aliases in MessageIdentity. Aliases would let the divergence keep spreading, and the whole point is one name per message. The attribute and the filter in each composer have to change together, because a dependency on one identity with a Receive filter on another would register the composer but never route the message. This touches the general status-snapshot composer, CallControlStateComposer, the access-channel preamble and capsule-size composers, EvdoColorCodeComposer, CdmaMobileCountryIdentityNumberComposer, and the RFch rate and traffic-type composers. I should also search for any remaining references to the old names, and the MessageIdentity enum probably needs its obsolete members cleaned up. That needs a check in the decoder side too.

Handler logic and the order of branches in Choice stay as they are. A test should feed a QualcommStatusSnapshotResponse tagged Qualcomm_STATUS_SNAPSHOT, plus an RLP statistics message and a CM call event under the new identities, and assert that this composer's handlers fire. It should also check that the declared dependencies match the identities the filters accept.